The test suite does not check taking the online reward. We need a test showing that the take request succeeds, that the reward's silver is credited to the logged-in user's money, and that afterwards no further online reward remains pending.

The test class already has a WithGame wrapper, a LogIn helper and a Run loop that spins the logic until a condition holds. That is enough to drive the online-reward module end to end without anything new. I can get IOnLineReward from the ModuleManager, hook mOnTakeOnLineRewardCB to capture the result code, send SendTakeOnLineRewardRequest(1) and run until the callback fires. Starting the captured code at -1 gives Run a clear stop condition, and it assumes real result codes are never -1.

The test should pin down three things. The result code is 0. The user's mMoney ends at 5100, read through IUser.mUserInfo. mCurOnLineReward is null, because the next reward id of -1 means nothing is left. The 5100 figure probably depends on the login fixture's starting money plus the reward's silver, so that needs checking against the test data. No production code needs to change for this.